Two problems in the OTC quota screen. When an imported row's quota-limit column is not a valid integer, the row is accepted quietly and no validation message is given for it. And if an exception is thrown while limits are being applied, the screen stays in the "applying" state and the user never learns what went wrong. Invalid rows should be reported with their row index, and failures should clear the busy state and be shown to the user.

In the import parser, the branch that sets `mod.InstructCount = int.Parse(tokens[4].Trim())` only runs when an earlier check on the value passes. When it fails there is no else branch, so the row goes on with no message, while other row errors are collected in `sb` using `Res_RowIndexDataOTC` with `rowindex`. I'll add an else that writes the same row prefix, then `Res_Thequotalimitmustbeinteger` and "\r\n". That keeps the report format the same as the other messages. One thing still needs a look: whether an `sb` that isn't empty actually stops the import or only warns.

In the apply loop, `IsApplying = false` is the last statement inside the `Task.Run` lambda. If `SetParam` or a call inside the loop throws, that line never runs, so the busy flag stays set. Wrapping the loop in try/finally guarantees the flag is reset. I'll let the exception propagate rather than catch it inside. That way `ContinueWith` sees `x.IsFaulted`, and on the dispatcher it shows `x.Exception.GetBaseException().Message` before the usual summary with the fail and success counts. Tests should cover a non-integer quota cell producing the row message, and a thrown exception during apply clearing `IsApplying` and showing the error.